The grouped bar chart has three problems. Switching to another document never clears the selected video phase, so a stale phase carries over. A missing value or a missing header for a group/series crashes the chart instead of drawing an empty bar. With an even number of series, the group labels sit half a bar off the centre of their bars. The selection should reset on a document change, missing data should plot as zero, and labels should be centred.

In the layout block I assign `masterLayout.LastDocID = DataContextTyped?.Id` before I compare `LastDocID` with the current id. The comparison therefore always sees equal values, and `UpdateSelectedVideoPhase(null)` never runs. The fix is to compare first and store the new id after. The right side goes through `?.`, so if both ids are null they still compare equal and nothing resets. I think that is acceptable.

In the bar loop, `ExperimentDataGridIndexer.RetriveValue(...)` returns a nullable value, and I call `.Value` on it. That throws whenever a cell has no value. I also pass `thisHeader` without checking it for null. I will require `thisHeader` as well as `curVal` to be non-null before entering the branch, and use `?? 0` so a missing mean becomes zero. A null header now goes to the existing else branch. I still need to check that `RetriveSTDEVValue` handles a row with no value without throwing.

For the tick, `(bodies.Count + 1) / 2` is integer division. With 3 series this gives 2, which matches the comment. With 2 series it gives 1 where the centre is 1.5, and other even counts are off by half a slot the same way. Dividing by `2.0` fixes this, and I drop "with integer division" from the comment. I need to confirm `Tick` accepts a double position, which it probably does. A test should check tick positions for 2 and 3 series. It should also check that a missing value or missing header draws a zero bar without throwing, and that changing document clears the selected phase.